The QA panel's gaff in the I0 slot machines does nothing. When a tester fills in symbols and spins, the request goes to the server as an ordinary spin, and the reels come back random. QA needs the named symbols to land on the reels and pay as the server computes, so specific wins can be tested on demand.

Right now the standard-response branch builds a SpinRequest with CreateSpinRequest and always calls EvsaVoClient.Instance.Spin, even when debugGaff holds the symbols the QA panel collected. The gaff is dropped before it ever leaves the client, so the server has nothing to honour. The client already has InjectedSpin on the development service, which takes a DevelopmentSpinRequest wrapping the normal request plus a matrix of reels. I'd rather send through that than fake the result on the client: the server then scores the wins and moves the balance, and the client takes the response through the same path as any spin.

When debugGaff is non-null I build one Reel per column, with Position set to the column index, and fill Symbols from that column's entries, with Index set to the row. Column lengths come from the data, not fixed numbers. A null gaff still goes through Spin unchanged. A test should fill the panel, spin, and check three things: the response and the displayed reels match the gaff cell for cell, a LION 3-of-a-kind win appears, and the client and server balances agree.